In the auto-scaling scripts, the local names for the computed width and height factors are swapped: the width-based value is called yuzde_y and is written to x. Scaling still works, but the code misleads anyone reading it. Rename the variables so each name matches its axis, with no change in behaviour.

In MyAutoScale the method reads the authored localScale x and y into degisken_x and degisken_y. It then computes Screen.width * degisken_x / myResolution_x into a variable named yuzde_y, and the height-based value into yuzde_x. It writes yuzde_y to the x component and yuzde_x to the y component. The results are right, but only because the swap happens twice, and a comment is needed to warn readers. I want yuzde_x to hold the width factor and yuzde_y the height factor, so the assignments read naturally and the warning comment can go. I keep the worked example, since it is still correct.

This is a pure rename. The two-step localScale assignment stays as it is, so z and the ordering are untouched. myAutoWidth has the same swap and gets the same fix. widhtposition names its x-position values olcekY and yuzdeY, so I rename those to the X forms. It still divides by myResolution_y, which probably needs a separate look. A test should check that the resulting scale is unchanged, for example x 1 at 720 pixels wide gives 1.5.